After signing in, the SIP line is set up with the wrong user name. It gets the agent's account name, such as "agent2", when it should get the extension number the server assigns, such as "102", which is also the stored MilelixUserID. The line has to register as the extension. The login tests should expect that for both first sign-in and re-login, and should match the updated status and speed-dial data.

The tests fill a MilelixLogin from the fake server. Today they check that ExtensionUsername equals the account name ("agent2" after SendLogin, "agent1" after a token re-login). The same test already checks that AppSettings.Default["MilelixUserID"] is "102". So the extension number is known at login but is not what the line is given as its user name. I want ExtensionUsername to carry the extension ("102" and "101"), so a re-login built from stored tokens produces the same line identity as a fresh sign-in. ExtensionPassword ("linepass2") and IsSRtp stay as they are.

Other expectations in this file move with the test data. When the server refuses the login (both calls return -3), LoginStatusList should now hold 5 entries, not 4. That probably means the fixture offers one more user status, and I need to confirm where that status comes from. GetAvailableNumbers("code101") should return 17 free keys, not 18, while key 1 stays taken. The count probably drops because the fixture now uses one more speed-dial key, but I still need to check that this is not a change in how free keys are worked out. The tests should pin down the extension-number user name on both login paths, the stored token still signing in after the spent refresh token is refused, and the exact status and free-key counts.